When a sportsman is renamed through the team page's edit-sportsman dialog, the change shows up in the model, but the activity is never marked modified. File → Save stays disabled, and the edit can be lost. There is a second problem. A sportsman imported into two activities is one database row. When the other activity saves, it writes its stale, unedited copy back over the new name. The edit should enable Save, it should be written to the database, and no other activity's untouched copy should overwrite it.

Right now the activity's Save writes every team that has an Id through UpdateTeam, and every sportsman that has an Id through UpdateSportsman, whether or not anything changed. Because a sportsman is shared between activities, the team fight, saved after kerugi, writes its old copy of the row and undoes the kerugi edit. Separately, the pages created in Page are never wired to the activity. An edit made on the teams page, such as EditSportsmanCommand applying the dialog, raises the page's Modified event, and nothing reaches the activity, so its title and the File → Save state never change.

I'll subscribe to page.Modified in Page and call RaiseModified, so any page edit marks the owning activity. Save will then filter on IsModified: a team is updated only when team.IsModified, and a sportsman only when it has an Id and IsModified. I could instead reload the shared rows before saving, or order the saves carefully, but either is fragile. Writing only what this activity actually changed matches the real ownership of the edit. I still need to check that IsModified is set by the dialog's apply and cleared after a save, so an already-saved edit isn't rewritten later.

The existing unit test builds the view model by hand. I'll rework it to insert a sportsman in a team, open the activity, and drive EditSportsmanCommand through a registered editSportsmanDialog. It then asserts that the surname is written back and that the activity title ends with "*". A broader test should import one sportsman into kerugi and team kerugi, edit his name on kerugi, and check that Save becomes enabled and that the new name survives a save and reopen. That test also needs ImportService registered.